Several local variables in the agent services have names that misdescribe what they hold. A configuration object is called a "key", application settings are called "sampling", and an IIS configuration is called "sitecore". This makes the code harder to read and review. Rename them to match their contents, with no change in behaviour.

In the process-configuration lookup, _agentSettingsStore.GetConfiguration(ProcessType.Standalone, process.ProcessName) returns a configuration object. That object is cached in _processConfigurationByProcessId under process.Id and then returned, but the variable holding it is called standaloneKey. The name suggests it holds a lookup key, when it is really the value being cached. I am renaming it to standaloneConfiguration. The alternative of adding a clarifying comment would leave the misleading name in place. Other services have the same problem: sampling holds a whole application-settings entry, and sitecoreConfiguration holds the first modifiable IIS configuration. They get renamed to applicationSettings and iisConfiguration alongside this one.

These are pure local renames. The null check, the AddOrUpdate call, its update lambda and the return value all keep their current logic. No public surface changes, so no callers need updating, and I don't expect to need new tests. Existing tests that cover the standalone lookup and caching path should still pass unchanged. The only thing to confirm is that the build succeeds and that no lambda captures the old name.